There is no way to exercise the plug-in's card browsing outside the host. I want a harness command, p011-browse, that takes an install and a memory card given as a plain folder in a card reader slot. It should list the backup and image files the plug-in shows under Backup and Image, with version, devices and write protection. It should also copy files onto the card while it is observed and delete shown files through the host's Common.Delete. Today, a card that is a folder rather than a real drive is probably not placed or watched correctly.

The harness already has 011 commands such as p011-validate, which only asks the validators directly. Nothing drives the HmiPDSBrowsingExtension the way the host does. In the host, a card reader slot gets system folders, and the extension adds HmiPdsFile children below each folder's node. A file system observer keeps those children current, and BrowsingCommandHandling answers Common.Delete. I want one path that sets all of this up against a card folder on disk, so that both a command and a test can use it.

When I point a slot at a folder, the browsing code makes two assumptions about drives. CreatePDSFileWatcher roots the watcher at System.IO.Path.GetPathRoot(Folder). For a card that is just a folder, that is the root of the whole disk, not the card. The slot setup then decides whether a mapping path needs the slot's drive in front of it. It does this by checking that the second character is not ':'. That only works for paths that start with a drive letter. An absolute path without one would wrongly be joined onto the slot's drive. Folder also always gets a literal backslash appended, which probably only fits where that is the separator.

I will keep slotInfo.DriveLetter in a new m_drive field, next to m_readOnlyDrive, and root the watcher there. The watcher then covers the card and still sees changes outside the system folder, as its comment intends. The rootedness check becomes Path.IsPathRooted, and the trailing character becomes Path.DirectorySeparatorChar. I considered deriving the root from Folder some other way. But Folder stays unset when no mapping resolves, and the slot already knows its drive, so taking it from the slot is simpler and fits both cases.

For the harness I am adding a CardBrowser class. It adds a card reader slot with the full path of the card and loads the observer, the command handling and the extension. It then asks GetAdditionalChildren for the "Children" of a Backup and an Image system folder node. Observation is asynchronous, so Shows polls at most 100 times with 100 ms sleeps, about ten seconds. It returns whether the file is shown at the end, and callers compare that with what they expected. Delete mirrors the host menu: it calls UpdateCommandUI first and executes Common.Delete only if the entry comes back enabled. That way a disabled menu is reported instead of being bypassed. The command prints both folders before and after its steps. Each add: step copies into Backup for .brf or .psb files and into Image otherwise, creating the folder if needed. Each delete: step reports one of four outcomes: the file is not shown, the menu is disabled, the file is still shown, or it is deleted, together with whether it is still on the card.

There are edge cases to handle. A file that fails validation must not appear. SupportedDevices can be null and may span lines, so the printout joins it with semicolons. A delete of a name that is not shown must not touch the command processor.

The test should build a card with a valid backup, a broken.brf and an image. It should assert that only line1.brf is shown, with version V17.0.1. It should then write new.brf while the card is observed and expect it to appear. Deleting the image should report a disabled menu. Deleting line1.brf should be enabled and remove the file both from the browser and from the card, while the image file stays in place.